The GOST parameter-set display code uses a local named `owPresentation`, which is unclear and does not say what the variable holds. Give it a name that describes the matched domain-parameters presentation, so the lookup logic is easier to read and maintain. Behaviour must not change.

The property first looks up the key's `GostKey.Params.Value` in `DomainParametersPresentation.Gost3410Parameters` and then in `Gost3410_2012_512_Parameters` with `SingleOrDefault`. It returns the matching entry's `DisplayName`, or the OID string from `PresentationHelper.GetOidString` when neither table has the value. The result is held in `owPresentation`, a name whose meaning is unclear. I am renaming it to `parametersPresentation` because that is what it holds. This is a pure rename. The table order, the null-coalescing fallback, the OID fallback and the throw on duplicate entries all stay exactly as they are.

The same unclear name sits in the matching 2012 getter and in the GOST 28147 secret-key getter, so I am renaming it there too to keep the siblings consistent. Nearby key-pair constructors use locals like `gostEcGostKey` and `gost2001PrivateKey`, which are worth tidying the same way. No new test is needed beyond the existing ones. At most, a check that a known parameter OID still maps to its display name and an unknown one to its OID string.